When a ball dies, the Player object itself is disabled instead of the level's balls. This breaks play and the level reset after a death. When every point opens, the win coroutine keeps running past the win.

Extra sound-effect AudioSources also pile up as permanent children. After a death, only the dead balls should go inactive and the player should stay. The coroutine should end on win, and temporary audio should clean itself up.

In the death branch, the loop over `balls` calls `gameObject.SetActive(false)` on every pass. That deactivates this component's own GameObject, the Player, rather than each `OVBall`. That is why the player vanishes and the reset code after the loop probably misbehaves. The fix is to use `ball.gameObject` inside the loop. In the coroutine, once `allOpened` triggers `win()`, execution falls through into the rest of the loop body. I'll add `yield break` so nothing after the win runs. Stopping the coroutine from outside would also work, but ending it where it wins is simpler.

For `playSoundEffect`, when the main source is busy, a child AudioSource object is created and never removed. Calling `Destroy(audio, clip.length)` removes it once the clip has played, and I'll note that in the summary comment.

Tests should check that after a death the dead ball is inactive while "Player" still exists. They should also check that a restart leaves `balls` holding only the new level's ball.